After QC confirmation, the follow-up processing loop re-runs the query after the save, so it skips lines that were just confirmed and whose status left Processing. The follow-up work should run on exactly the lines the save actually confirmed.

Today the method builds hisQ, materialises it into his, and passes his to SaveQcConfirmInfo, whose results go into result. The loop that follows then enumerates hisQ again, not his. Because hisQ is a deferred query, it runs against the database a second time after the save. The existing comment already says that lines whose status left Processing during the save are no longer returned. Those are presumably the very lines the save just confirmed, so the follow-up step misses the lines it most needs to handle.

I keep the result of SaveQcConfirmInfo in a local and loop over his, filtered by index to entries whose IS_OK is "Y". The in-memory list avoids the second query and its status filter. The filter stops failed lines from being processed. Indexing assumes SaveQcConfirmInfo returns one result per input line, in the same order, which I need to check in that method. A test should show that a confirmed line whose status changes still reaches the loop, and that a line with IS_OK other than "Y" does not.